When the last SNMP trap destination is removed from a community, the removed address stays behind in the registry, because the community's trap configuration is not rewritten once the list is empty. The community's trap settings should end up with no destinations, so that no removed destination keeps receiving traps.

After removing the selected destination, the handler calls PopulateTrapDestinationRegistry. In its else branch, which probably runs when the destination list is empty, it only disables EnableEditTrap and EnableRemoveTrap and never touches the registry. The comment near the removal already says this: with no destinations left the subkey is not rewritten, so the last value remains. I want the empty case to clear that state too. I plan to call AddSNMPTrap with the empty TrapList and overwriteExistingTrap set to true, presumably deleting the existing community subkey. Then I recreate the key under SYSTEM\CurrentControlSet\Services\SNMP\Parameters\TrapConfiguration for SelectedCommunity, so the community still exists but holds no destinations. I still need to check how AddSNMPTrap behaves when the list is empty.

I also need to update the comment to describe the new behavior. A test should remove the only destination and then check that the community subkey exists with no values. It should also check that edit and remove stay disabled.